The letter maze tests only cover a first win: a wood-level run ends on the coin, and the test just checks that the level is recorded. Nothing covers what the game does when a player who already holds the wood coin plays that level again and should earn a jewel. The tests also leave the planned adventure set after they finish, so state leaks into whatever test runs next. I want the wood-level run to prove that exactly one jewel is awarded on a replay, and I want every test to leave no adventure behind.

Right now `scene` assigns `BugMazing.Adventure` from `AdventureFactory.CreateAdventure` and nothing ever clears it. That is app-wide static state, so a later test in another class, such as the new trace maze tests that set their own adventure, can start with a leftover one. The simplest fix is to have `LetterMazeTests` implement `System.IDisposable` and set `BugMazing.Adventure` to null in `Dispose`. xUnit calls that after every test, which is cleaner than remembering a reset at the end of each method. The colour and number maze tests get the same treatment so all the maze suites behave alike.

The wood-level test walks both tiles along the alphabet path, waits for `Application.loadedLevelName` to become "Main", and then asserts that `BugMazing.ActivityLevel(ActivityEnum.LetterMaze)` is `WoodLevel`. That only proves the coin was recorded. The reward rule is coin on the first win and a jewel once the level's coin is already won, and the second half has no test. Rather than add a near-duplicate walk, I'll turn this test into the replay case. Straight after `scene`, I call `BugMazing.RecordActivityLevel(ActivityEnum.LetterMaze, LevelEnum.WoodLevel)` so the coin counts as won. At the end I assert `Assert.Single(ProfileManagerExtensions.ProfileJewelsAwarded())`. Using Single rather than NotEmpty matters: it pins exactly one jewel and would catch one awarded per tile or a double award on scene exit. The test name and the header comment change to match, and the file now needs the profiles `using`, which the colour maze tests stop importing.

One edge case I have to check is whether the awarded-jewel list is empty when the test starts. If `Host.Reset` does not clear the profile, a jewel from an earlier test would break Single. I need to look at that before trusting the assertion. The walk itself stays as it is. The path still has to be stepped in `AnswerIndex` order and the return to "Main" still has to happen before the jewel is counted. `Host.Errors` must stay empty.

The shared scene helper is changing alongside this. The water mud under the tile is now built by `MazeGamesScene.Pool` instead of `Surface`. The block lookups in `path` and in the wrong-step test go straight through `game.CurrentTile.GetComponentsInChildren<LetterMazeBlockController>()` instead of `MazeGamesScene.Blocks`. The other maze suites switch the same way, which is probably why the helper is being reshaped: the direct Unity call says exactly which blocks are searched and doesn't depend on a wrapper.

The wrong-block test keeps its logic. It steps the right blocks up to `turn`, steps the block at `wrongCell`, and expects the jester's `AdventureHelperMoveController` to appear within 600 and the game to be enabled again within 1200. It then checks the bug is back at the first block's x. Only its block lookup changes.

What the tests should pin down, then, is this: a replay of a won wood level ends in exactly one jewel with no errors, and no test leaves `BugMazing.Adventure` set for the next one.